The bundle download manager breaks when callers leave out the failure callback. Asking for an unknown bundle name, or having a group's main bundle fail to load, throws instead of quietly reporting nothing. Separately, a download group with no members reports a meaningless progress value, from dividing by zero. Loading with no failure handler should work, and an empty group should report itself as complete.

Today, in the branch for a missing bundle ID, the code calls failureCallback directly and only then returns null. When the main bundle fails inside the group helper, it calls _onBundleLoadFailed directly before starting UnloadBundles. Callers can pass null for the failure callback, and the upcoming tests do so. In both places that gives a null-reference exception, so the missing-name path never returns null and the failing group never unloads or finishes. The fix is to guard each invocation with a null check and keep the control flow after it unchanged: the return of null still happens, and the UnloadBundles coroutine still starts. I'm keeping the explicit if-checks rather than changing the call shape, to match how the surrounding code reads. I still need to look at whether the success callbacks have the same problem.

GetProgress sums DownloadProgress over the bundles and dependencies and divides by TotalNumberOfBundles. With zero members that divides by zero, which in float gives NaN rather than an exception. A group with nothing in it has nothing left to fetch, so it should return 1, and the comment should say so. Tests should pin down three things. LoadBundleAndDependencies with an unknown name and no callbacks returns null without throwing. A group whose main bundle file arrives empty, with null callbacks, still ends with Finished true. An empty group reports progress 1.